The segment intersection check in CameraSegment is hard to read. Its locals have cryptic names such as e_start1, e_end1, start_end, e_mstart and e_mend. Worse, e_mstart is actually computed from m_End and e_mend from m_Start, so the names point the wrong way. I want the variables to say clearly which point is being tested against which line, and the intersection results must stay exactly the same.

The method does two orientation tests using cross products. The first computes which side of this segment's line (from m_Start to m_End) the given start and end points fall on. It uses inclusive comparisons, so a point exactly on the line still counts as straddling. Only if that passes does it run the second test, which computes which side of the given segment's line this segment's own endpoints fall on. That test uses strict comparisons, so touching only at one of this segment's endpoints is not a hit. The trouble is purely in the names. The e_ prefixes and the "1" suffix say nothing. The name start_end hides that it means "straddles the line". And e_mstart reads like "m_Start's side" when its expression uses m_End, while e_mend uses m_Start.

I'll rename the locals to startSide, endSide, straddlesLine, ownEndSide and ownStartSide, so each name matches the point in its expression. I could instead swap the two expressions to fit the old names, and since the return condition is symmetric that would even behave the same. But renaming leaves every arithmetic expression untouched, which makes the change easy to verify as behavior-neutral. The comparison operators and the comments about inclusive versus strict tests stay as they are. These are all locals, so no callers need to change.

A test should pin down that behavior holds across the rename. A proper crossing returns true. An input endpoint lying on this segment's line while the segments cross at that point returns true. Contact only at this segment's endpoint returns false. Collinear overlapping segments return false, because the strict second test sees zero for both. Disjoint or parallel segments return false.